Some local variables in the zip helpers of ZalraVikFileUtil have misleading names. In the single-file compression routine the entry is called zipComment and the output file stream is called fileToZip. In the extraction loop the read count is called currentInt. These names make the code harder to follow. They should be renamed to say what each value holds, with behaviour left exactly as it is.

In the compression routine the file stream from File.Create(zipfilename) is the zip archive being written, yet it is named fileToZip, as if it were the input. The ZipEntry built from fileName is called zipComment, though it is an entry and not a comment. I'll rename them to zipFileStream and zipEntry. The ZipOutputStream wrapping, PutNextEntry, SetLevel(6) after opening the entry, and the Write stay as they are.

In extraction, currentInt holds the byte count returned by zipStream.Read for each 2048-byte chunk. It is compared with zero to end the loop and passed to streamWriter.Write. Naming it bytesRead makes the loop readable. I keep its initial value of 2048 even though it is overwritten before use, so the change stays purely a rename.

Other utility classes are getting the same kind of cleanup alongside this. These are locals only, so no callers change. Existing round-trip tests, zipping a file and unzipping it back to identical bytes, should still pass. A test with a file larger than 2048 bytes would pin down the multi-chunk path.